The Android app's profile and child forms don't agree on which string-array resources fill the gender, birth day, birth month and country spinners. Different screens use different names (Gender, genderList, BirthDateDay, month, Countries, country, telephoneCode and so on), and one screen has day and month swapped. Every form should read the same shared lists so the app builds and each spinner shows the right values.

In this fragment, the gender spinner is built from Resource.Array.Gender. The child birth-date group uses Resource.Array.BirthDateDay and Resource.Array.BirthDateMonth, and the birth country uses Resource.Array.Countries. Other screens already use the lowercase names genders, days, months and countries. My guess is the resource set is being unified under those lowercase names, so these capitalized identifiers will no longer resolve. I'll switch this file to genders, days, months and countries. That is simpler than keeping duplicate arrays under both spellings.

The year spinner is built from Resource.String.Year through InitSpinnerGroupYear, not from an array, so I'm leaving it alone. Other call sites need the same cleanup. One fragment uses genderList and month. One activity passes months to the day spinner and days to the month spinner, which would scramble dates. Another activity uses country and telephoneCode, which should become countries and country_code. Any remaining references to the old array names still need a search. A test should check that each spinner's adapter holds the expected array. In particular, the day spinner must get days and the month spinner must get months, and the app must build with no stale resource names.